Cloning a server-side type node, for example HistoricalEventConfigurationType, currently re-registers the copy as the server's type source for that NodeId. The original registered node gets silently displaced. Registration should stay with the first instance so lookups keep returning the same object.

The constructor of HistoricalEventConfigurationType calls server.TypeSources.SetTypeSource(NodeId, this) without any condition. Clone builds a new instance through that same constructor and then calls Initialize(this). As a result, every clone overwrites the entry. The comment above SetTypeSource says registration exists so FindSource returns the same object on later lookups, and a clone replacing it breaks that promise. Giving Clone its own non-registering constructor would work, but it means new plumbing. The simpler option is to guard the constructor: check FindTypeSource(NodeId) first, and only register when the result is not already a HistoricalEventConfigurationType. This handles clones and any other repeated construction.

Edge cases follow from that check. If nothing is registered, or an object of an unrelated type sits under that NodeId, the new instance still registers. The comment in Clone also needs rewording. The same unconditional registration probably appears in the sibling type classes, such as BaseEventType, SystemEventType and AuditChannelEventType, so they get the same guard. A test should construct once, clone, and confirm that FindTypeSource still returns the original object.